When a mouse button sends a launch report, only firmware indices 0 to 9 map to the right UI button. Indices from other profile slots end up on UI button 0. Also, web-link launches fail silently on Debian's Mono. Both should trigger the configured action.

In the LAUNCH_AP case, the firmware button index from byBuffer[3] is converted with FWTOUIBTN(fwBtn, 0). The existing comment says indices 10 to 49 fall through to UI button 0. So any button reported from a later profile block looks up mousenormalkeys[0] and runs the wrong binding. Firmware indices come in blocks of ten per profile slot. Passing fwBtn / 10 as the profile argument lets FWTOUIBTN resolve the button within its own block. I still need to check that FWTOUIBTN accepts every profile value this can produce, and that the result stays within the bounds of mousenormalkeys.

For web launches, the existing Process.Start call throws on Debian's Mono and the empty catch swallows the error. Inside that catch I try xdg-open with launchKey.webPath, and I swallow its failure too so a missing opener doesn't crash the report handler. Tests should confirm that an index such as 12 maps to the expected UI button, not 0. They should also confirm that a thrown first launch falls back to xdg-open.